When a user opens an order, tabs through its fields without changing anything, and then presses Daftar to go back to the list, the form treats the order as changed and tries to save it. For example, after cancelling an order this brings up prompts or dialogs when it should not. An order whose values are all the same as before should go straight back to the list without a save. Orders the system deliberately marks for saving should still be saved.

Right now actSave closes the editor, calls Source.EndEdit, and saves through MyUpdateParent whenever ParentTable.GetChanges() is not null. The trouble is that a binding which writes back the value it already shows still marks its row Modified. So a user who only tabs through the fields leaves a row flagged as changed, and actSave runs the full save. Before checking for changes, I will go through the ModifiedCurrent rows of the parent table. For any row where every column's current value equals its Original value, I will call AcceptChanges on it. Then GetChanges returns null and no save runs.

There is one caller that depends on the old behaviour. MyChildUpdateParent sets child_trigger, and if the row is still Unchanged it calls SetModified on purpose. Then it calls actSave. If the same value is written to child_trigger, or the row is only SetModified, my cleanup would drop that row and skip the save. So I will add a private overload, actSave(bool force). The protected actSave() passes false, and MyChildUpdateParent passes true. Columns are compared with object Equals, which works for DBNull and boxed values. The test will cancel an order, commit the form, click btnList, and assert that no dialogs appear and that the split container shows only Panel1.